The MZM and ShenGuang player tests each carry their own copy of the same scenario: play two channels, switch the decoder to a local file, stop, log out, and check that the next login opens a new session. Both players share the network SDK and the decoder, so the copies can drift apart. The scenario should live in one place and run against both players, each with its own address.

Today PlayAnotherChannelThenALocalFileThenStopAndLogout in the MZM tests and its ShenGuang twin have the same body. The only differences are the address, "127.0.19.6" versus "127.0.20.6", and the prefix of the temp file name. Each one writes a dummy mp4 of 25 * 512 bytes and plays channels 0 and 1. It then calls PlayBackByLocalFile and runs Stop on a task that must finish within 5000 ms. Last, it logs out and asserts that a fresh login gets a different LoginHandle. A fix to one copy is easy to forget in the other.

I'll move the body into an internal static method on the MZM test class. It takes a Func<string, RealPlayerBase> for the class's own LoggedIn helper, plus the IP. That way each class still logs in through its own setup, and the second login inside the assertion goes through the same delegate. Making it a base class would mean reworking both fixtures, so a helper is the smaller step. The temp file prefix becomes a neutral "local-"; Guid keeps the names unique. The ShenGuang test then just calls the helper. I'll add a doc comment saying who else calls it, so nobody makes it private or specific to MZM. This probably depends on both LoggedIn helpers returning something that can be treated as RealPlayerBase, which still needs a check.